Many source files still carry using directives for namespaces they no longer reference, and some point at namespaces that may not exist anymore. This clutters the headers, triggers warnings and can break builds. Every file should import only the namespaces it actually uses.

This file's header pulls in a long list of ObdeTec namespaces. These include Components, Model.Submit, Style, Views.Menu, Views.Property, Views.SearchBuilding, Views.Mall, Views.Patrol, Views.Wallet, Views.P2P, Views.NCProcess, Controls.Templates and Model. As far as I can tell, the body relies only on Controls.Converter, Interface, Spec, Views, Views.User, the WelretraCommon namespaces, System, System.Threading.Tasks, Xamarin.Essentials, Xamarin.Forms, Xamarin.Forms.Xaml, System.Net and Syncfusion.Licensing. I plan to cut the rest rather than mark it with a suppression, so the list shows what the file really depends on.

The same cleanup runs across the project. In a few places, dropping imports exposes short names that now resolve through ObdeTec.A. Those call sites, such as Common.CreateProgram and the RequestApi calls, move to qualified names like A.Common and A.Request. I still need to check whether anything in this file depended on an extension method or a XAML type from a removed namespace, because a build only catches that if the code is compiled. No unit test fits this change. The real check is a clean build on every target platform plus a quick smoke run of the app's startup path.